The property grid's per-mode visibility and editability check for sensor settings is written against a mode list from a different instrument: VSWR/reflection log and linear, power log and linear, frequency and TDR. Our sensor's modes are normal (NML), UOP, recorder out, power sweep, frequency sweep and burst measurement, so the attribute class does not line up with the sensor's modes. Each property's mode mask should decide, per real sensor mode, whether the property is shown and whether it can be edited. A mask marked unknown should hide and disable the property everywhere.

Right now `ModesAttr` keeps a `UInt32` mask in `_modes`. `IsEnabled` and `IsVisible` first compare it against `SENSOR_MODES.NONE` and return False on a match. Otherwise they switch on `MODE_VSWR_RFL_LOG`, `MODE_VSWR_RFL_LINEAR`, `MODE_PWR_LOG`, `MODE_PWR_LINEAR`, `MODE_FREQUENCY` and `MODE_TDR`. Each case tests the mask against that mode's `_STD` flag, and `IsVisible` also accepts the `_MODE_HIDDEN` flag. Those names mix the mode being asked about with the bits describing a property, all inside `SENSOR_MODES`. But `SENSOR_MODES` here is an `Integer` enum of actual modes: NML, UOP, RECORDER_OUT, POWER_SWEEP, FREQUENCY_SWEEP, BURST_MEASUREMENT, then PAUSED, DISCONNECTED, RECONNECTING and now TRACE. So the existing cases do not describe this sensor at all.

The mask bits belong in `Mode_Attributes`, which pairs each mode with a read-write bit and a read-only bit, for example `NML_rw` and `NML_r`. The `SENSOR_MODE` masks (All, NotUnattended, NORMAL) are already built from those pairs. So the fix is to keep the two functions' structure and switch on the real `SENSOR_MODES` values. `IsEnabled` tests the mode's `_rw` bit. `IsVisible` accepts either `_rw` or `_r`. The sentinel becomes `Mode_Attributes.MODE_IS_UNKNOWN` instead of `SENSOR_MODES.NONE`.

I considered adding the old names back into `SENSOR_MODES` as aliases. That would again blur "which mode am I in" and "what is this property allowed to do". The mode enum is an `Integer` while the masks are `UInteger` flags, so keeping them in separate types is cleaner. A lookup table from mode to its pair is also possible. With six modes, though, the explicit `Select Case` stays readable and matches how the rest of the class reads.

Edge cases:
- I keep the full-mask comparison, `(_modes And x) = x`, rather than a nonzero test. If any `Mode_Attributes` value is ever more than one bit, a partial overlap then won't count.
- Extra high bits in the mask don't interfere, because the And strips them. That includes the trace window's `MODE` flags (SENSORCONNECTED, DIAGMODE, TRACEMODE, which the notes say are added above the `Mode_Attributes` pairs).
- PAUSED, DISCONNECTED, RECONNECTING and the new TRACE have no case, so both functions return False for them. That matches the existing "not listed, never enabled" fallthrough.
- The sentinel test is an equality check, so only a mask exactly equal to `MODE_IS_UNKNOWN` is forced hidden. I still need to confirm what value `MODE_IS_UNKNOWN` has. It is probably zero, in which case an empty mask behaves as before.

Beyond this class, I still need to look at every `ModesAttr(...)` use, such as the `ModesAttr(41)` on Range and FDOEditor. Those numbers must now be read as `Mode_Attributes` bits, so each one should be checked against the new pair layout. Whatever builds the property grid's per-mode filtering, probably in the sensor state or the form, should pass a `SENSOR_MODES` value from the new set. The comments inside these functions still refer to `SENSOR_MODES.NONE`, `_STD` and `_MODE_HIDDEN`; they probably deserve a look so they describe the `_rw`/`_r` pairs.

A test should pin down these cases:
- A mask of `NML_rw` alone is enabled and visible in NML and nothing else.
- A mask of `NML_r` alone is visible but not enabled in NML.
- `SENSOR_MODE.All` is visible in NML, UOP and RECORDER_OUT but enabled in none of them.
- `SENSOR_MODE.NotUnattended` is enabled only in NML while visible in all three.
- A mask equal to `MODE_IS_UNKNOWN` is hidden and disabled in every mode.
- Asking about TRACE or PAUSED returns False for any mask.
- Adding a `MODE` flag such as SENSORCONNECTED to a mask doesn't change any of these answers.